The Change page code-behind, like many web pages in the solution, carries a pile of using directives it does not need. That adds noise, hides real dependencies, and makes namespace moves harder. The file's imports should shrink to what it actually uses.

Today this change page imports Fenvolia.cSupport.Utility, Utility.Common, Utility.Configuration, Web.UI.UserControls, Web.UI.UserControls.Space and ChangePages.UserControls.Save. As far as I can tell, nothing in the class body depends on most of them. The one it does lean on is the Save user control, whose static members it reaches into. I'll drop the unused namespaces and replace the Save namespace import with a using static on Fenvolia.cSupport.Web.UI.ChangePages.UserControls.Save. That way those members stay usable unqualified without pulling in the whole namespace. It follows the same approach used for EntityQuery elsewhere in this cleanup.

The risk is that a removed namespace supplies an extension method or a type referenced only in markup-bound code. That would break the build, or resolve a name differently if two types now collide. I still need to check that every type in the file resolves. I also need to confirm that Save really is a type with accessible static members, since using static only works on types. The test is a clean compile of the web project, plus loading the change page to confirm the save flow behaves as before.